The test projects each carry their own copies of fiddly helpers. One walks up from the test output folder to find the solution root and starts the built Agent.dll with a hand-written appsettings file. Another locates the sample plugins folder under the stubs tree. A third polls a condition until a timeout. These copies drift apart and make new tests awkward to write. The tests should use one shared way to launch the agent in a working directory with given settings and capture its output, find the sample plugins, and wait for a condition, and they should keep checking the same things they check today.

Today `RunAgent` writes the appsettings file into `_dir`. It then climbs from `AppContext.BaseDirectory` until it finds `Agent.sln`, works out the build configuration from the parent folder name, and starts `dotnet` (or `DOTNET_HOST_PATH`) on `Agent/bin/<config>/net10.0/Agent.dll`, redirecting stdout and stderr into two `ReadToEndAsync` tasks. It returns the exit code with both streams concatenated. `WaitFor` in the same class polls every 100 ms and fails once 30 seconds have passed. The YAML engine tests have their own `PluginsPath` that walks up to `stubs/SamplePlugin/bin/plugins`. All of this is path-guessing and process plumbing that belongs in one shared helper.

I'm moving these into a shared `StandIn` helper. `StandIn.Program(dir, settings, output)` writes the settings, starts the agent, and pushes output lines into a `ConcurrentQueue<string>`. `StandIn.Until(condition, seconds)` replaces `WaitFor`, and `StandIn.Plugins` replaces `PluginsPath`. I'm keeping the agent as a real child process instead of hosting it in-process, because these tests exercise the actual executable's exit codes and console output. Adding more local helpers per class is the pattern I want to remove, so I'm not doing that either.

Collecting output line by line changes the edge cases. Lines probably arrive through async callbacks on several threads, which is why the queue has to be concurrent. `WaitForExitAsync` with a token may return before the last output events are flushed. So after it I call the parameterless `process.WaitForExit()`, which waits for the redirected streams to drain, before joining the queue with newlines. The result is one combined stream of lines rather than all of stdout followed by all of stderr. Assertions that use `Contains` on the text should still hold, but any test relying on exact ordering or trailing newlines needs a check. The 60-second cancellation on the exit wait stays, and the 30-second budget passes through to `Until`.

The existing tests are the pin. Each `RunAgent` caller should still see the same exit codes and messages. The file-appearance test should still wait for `a-yaml.txt` and `b.txt` and still assert that `a-yml.txt` is absent. The YAML engine tests should still load the sample plugin through the shared path.